Two market behaviours in the emulated server need fixing or confirming. In the transfer market, buying out a player when our squad is already at its maximum player count should be refused before any money moves. The client should show its full-squad popup, the fund should stay the same, no bid should be recorded, and the sale should stay open. Today this is probably not guarded. In the FA market, once the period has ended, a won player's card should also show how many teams offered, not only the winning team and its bid.

The world model holds the squad as T_stPlayerInfo records keyed by m_stPlayerInfoBasic.m_serialTeam, and the team record carries m_nPlayerMaxCount and m_n64Fund. A transfer-market buyout goes through the sale in T_stTradeMarket_PlayerList and records bids that World.Bids reports. I need to check whether the buyout handler compares the buyer's squad size against m_nPlayerMaxCount before it takes the fund or closes the sale. I suspect it does not. The client expects a refusal it can turn into the $KeyString:UI_Test_pop_11 popup. A refusal that comes after the money is taken would leave the fund short and the sale closed, and that is the real harm.

I will put the check at the very start of the buyout path, before any fund change, bid record or closing of the sale. Rolling back afterwards would be a second way to leave the world half-changed. The check should count the buyer's players exactly as the squad is counted elsewhere, so the limit means the same thing everywhere. "Full" means the count has reached m_nPlayerMaxCount. A squad one below the limit must still be able to buy. The error I return has to be one the client maps to UI_Test_pop_11, and I still need to confirm which result code that is.

For the test, I fill team 1001 with deep clones of one of its own players up to the maximum, with fresh serials from 990101 plus the squad's current count and location LOC_NONE. I also add a clone of player 200001, renamed "Fullsquad Baek", as the player on sale 9901, cloned from sale 9001 with an end date a day ahead. The test searches the market by name, opens the card, presses buyout, and then checks the popup text. It then asserts in one tuple that the sale is still open, the squad is still at the maximum, the fund is unchanged, and sale 9901 has no bids. The fund is captured after the lobby loads, in case login itself changes it. Cleanup removes the added players and the sale, any new posts, and any betting rows for goods 9901, and restores the fund. That way a failing run does not disturb the other tests.

For the FA side, the ended card currently fills obj_Close/lbl_TeamName and lbl_OfferPrice from the best bid. The item's lbl_BidderCount should count the distinct teams that bid on that FA player. Whatever builds the FA list entry for an ended period probably needs to fill that field from the same bid records it already reads. I should check whether the count is computed only while the period is open and left empty afterwards.

The existing test has only one bid, so a count of one would pass trivially. I will add a lower bid of 120000 from team 1002 alongside the 130000 winner, so the count must be "2" and the card must still name Ansan FC at 130000. A second bidder on an ended period also means the losing team probably gets an FA_ReturnPrice post. The finally block therefore has to remove team 1002's posts with eRewardReason_FA_ReturnPrice, or later tests that count posts will see an extra one.

Edge cases to keep in mind: a team that bids twice on one player should probably count once, and a player with no bids should show zero rather than nothing. The squad check should look only at the buyer's team and never the seller's.